Two bonus-due operations in the payroll data layer misbehave, and nothing in the test suite catches either. Updating a bonus's AWS dates by career ID changes the wrong career row: the one whose ID happens to match the bonus's own ID, not its career ID. Deleting bonus-due rows by period and payment status also needs to be pinned. The delete should remove only the selected department's unpaid rows for the period, even when the payment status is given as a bare value such as N, and leave other departments' rows alone. I want regression tests that lock both behaviours in.

The update in BonusDueDAL builds "WHERE CAREERID=@CAREERID" but fills the CAREERID parameter from obj.AUTOID. It therefore updates whichever EMP_PROS row has a CAREERID equal to the bonus's AUTOID, or none. I am switching the parameter to obj.CAREERID. The test needs the two IDs to differ and both to exist as rows, otherwise it cannot tell the right row from the wrong one. So I seed EMP_PROS with CAREERID '1' and '7', both dated 2023-12-31, and give the bonus AUTOID "1" and CAREERID "7". After the call, ordering by CAREERID, row '1' must still read 2023-12-31 and row '7' must read 2024-12-31.

The selects splice filter.EmploymentType and filter.IsPayment straight into IN lists. IsPayment goes in without surrounding quotes, so callers have to pre-quote it, and a bare N would produce broken SQL. I am routing both values through a small helper that splits on the quote-comma-quote separator and doubles any stray quotes. IsPayment is trimmed of its outer quotes first and then wrapped again, so both "N" and "'N'" work. Callers keep their existing quoted-list format. The "''" sentinel still skips the payment clause. Binding each value as a parameter would be cleaner, but the number of values varies and every caller already builds these lists as strings.

For the delete test I seed two employees in different departments, E01 in HR and E02 in IT with occupation M-TITE, each with an unpaid BONUS_DUE row for 202412. I run DeleteByPeriodAndIsPay with department HR, employment type "MS" and a bare "N". Exactly one row should remain, E02's. I still need to read how the delete's EMP_NO IN subquery maps "MS" and applies the department and occupation conditions, so the seed data exercises that path and not an accident of the filter.